When mUpdateData on clsAdvEditorFormDataEdit is called with an explicit form number on an object that holds no form number of its own, the form and route rows for that number are not rewritten as expected. The number passed in should drive every statement of the update, so callers can update a form by number alone.

In mUpdateData, strFormID is taken from vstrFormID, and only when that is empty does it fall back to mstrFormID. The statements further down that rewrite FORM_MST and FORM_ROUTE probably read mstrFormID rather than the local strFormID. So on an object built fresh with only a name and route set, mstrFormID stays empty and those writes aim at no form, even though the caller named one. I could go through every later statement and switch it to strFormID, but storing the chosen number back into mstrFormID right after it is picked is a single line. It also keeps the object consistent for anything that reads the field afterwards. I still need to check that nothing relies on mstrFormID staying empty after the call.

For the test, I extend the existing EditorDatabaseTests case that already builds form T4U1. It creates a new clsAdvEditorFormDataEdit with only mstrFormName "新" and mstrRouteID "R3" and calls mUpdateData with "T4U1". The update must succeed, and the join of FORM_MST and FORM_ROUTE for that number must read back "新|R3".